Sprite draw calls across the game pass bare numeric IDs such as 460293 and 460549. Nobody can tell which image is meant or check that the right one is used. Each sprite reference should name the image it draws, so render code can be read and maintained.

This render method draws two overlaid sprites with drawSprite. They spin in opposite directions by angle plus 0.5 times the sway and sit at depth offsets 0.0001 and 0.0002. Each sprite is picked by a raw integer ID, 460293 and 460549. The same literal 460549 also turns up in a sibling object that draws the same counter-rotating pair, with a different first sprite. With only numbers, the shared literal shows that those two calls share an image, but there is no way to tell what either image is. The fix is to look each ID up through named entries on the `sprite` holder, here tree_center_1 and tree_center_2. Other files get the same treatment, not comments beside the numbers. The names have to exist on `sprite` before this compiles, which probably happens alongside.

Everything else stays as it is: the colour, rotation, origin of 64, scale and depths. Each name must map to exactly the ID it replaces. A mixed-up pair would swap layers without any build error. So a test or lookup check should assert that tree_center_1 equals 460293 and tree_center_2 equals 460549, and that the sibling file's replacement for 458758 keeps its value.